The test helper that sends a quote request to the suppliers gets stuck during the send. The send now brings up the quote report, and before that a search for a report format, because no formats are configured. Tests that quote through this path can't finish unattended. The helper should close those windows and let callers dismiss others they expect.

The Cotizar helper in the tests picks the supplier rows, marks every item row in dgvDetalleProv1 (or both grids when aLosDos is set) and invokes tsbCotizar_Click inside EnElEnvio. The send now also goes further on the application side. It queries the CONTPAQi product and unit tables and sets the PDF path under a Local folder that it creates, then opens a frmReporte dialog. Before that, because no report formats are configured, it probably offers a frmResultadoConsulta search. Neither form is dismissed today, so the modal windows block the test.

EnElEnvio already takes a second delegate that decides which stray forms to close; the helper just above passes one as otras. I'll pass a predicate that accepts frmReporte and frmResultadoConsulta, and I'll add an optional Func<Form, bool> otras to Cotizar so that callers expecting other dialogs can add them without duplicating the helper. When otras is null only the two known forms are closed. Existing callers keep compiling because the parameter is optional. A test should confirm the send completes and still returns the expected list while both forms are dismissed.